The test fixtures describe the level alert panel twice. The play-scene setup builds one version, and the level map tests build their own, with different child setup. The two can drift, and the level map tests then check alert behaviour against a panel the game scene never sees. The play-scene helper also keeps a private copy of the "create a named child with components" helper that the test base class already has.

I want one definition of the alert panel that both the play setup and the level map tests use, and one child-creation helper, so that fixtures stay consistent as the panel changes.

Today the play-scene fixture class is a static class with a private helper `C`. It creates a GameObject with the given components and parents it without keeping world position. That is exactly what `GameTest.Child` does. `PlayScene` is not a `GameTest` subclass, and `Child` is `protected`, so the copy exists only because of visibility. The same registration method that builds HelpScreen, Spiky and HelpPanel also builds `levels/AlertPanel`. It gives each child an `Image` through `Children` and wires `AlertManager` from the resulting array. The method then creates the `Store` object with `IAPHandler` and marks it `DontDestroyOnLoad`.

`LevelMapTests` has its own private `RegisterAlertPanel`. It uses `UnityHost.Prefab("AlertPanel")` with bare children and no `Image`, fills the same `AlertManager` fields, and registers the result as `levels/AlertPanel` itself. So the level map tests and the play tests load two differently built objects under the same resource path. Any future field on `AlertManager` has to be wired in both places.

My plan is to make `GameTest.Child` `internal` so the static fixture class can call it, delete `C`, and route every call through `GameTest.Child`. Behaviour stays identical because the bodies match. I'll then move the alert-panel block into its own public static method on `PlayScene`. The main registration calls that method, and the `Store` creation stays in the main method after the call, so the main method still registers the alert panel before creating the store. `LevelMapTests` drops its copy and calls the shared one from both `RegisterMap` and the skip test.

I considered having `LevelMapTests` call the whole play registration instead. That would also create Spiky, the help panels and a persistent `IAPHandler` store object, which the level map tests have no reason to carry. Keeping the level map tests' copy and deleting the play one would lose the `Image` components that the play-side code probably relies on. A narrow shared method avoids both problems.

There are edge cases to check. The `AlertManager` wiring in the shared method depends on the order of names passed to `Children`. `skipPanel` is `p[10]`, `skipOkPanel` is `p[11]`, and `skipText` is read from `p[10]`, so I need to confirm that those indices still line up with "skip" and "skipOk" in the name list. The old level map version went through `UnityHost.Prefab` plus `RegisterResource` explicitly. I should confirm that `PlayScene.Prefab("levels/AlertPanel")` registers under the same path that `Resources.Load("levels/AlertPanel", ...)` in the skip test resolves. I also need to look at whether registering the panel twice in one test run, once from `RegisterMap` and once in the skip test, replaces the earlier registration cleanly. With `Child` now `internal`, any other subclass that used it keeps working, because subclasses in the same assembly still see it.

For tests, the existing level map tests are the main check. The skip alert opened with `TheStart(AlertType.SKIP)` must still find its `skipText` and show the skip count, and the play-scene tests must behave exactly as before. While I'm in `LevelMapTests`, I'll also add a check that paging back from page 3 to page 1 shows the played level's label and star again. The same fixture setup covers that grid behaviour.